The graph window's print path ignores the saved page setup. The table window restores paper size, source, orientation and margins from the application settings and writes back whatever the user picks in its preview. The graph window always starts from printer defaults and forgets any changes. Graph printing should honour and remember the same page setup as table printing, so users configure it once.

Right now frmTable restores page settings through loadPageSetting and stores them through savePageSetting. Both are private instance methods that read and write the form's own appEnv field. In its constructor the form wraps loadPageSetting in a try/catch, so a saved setup the printer cannot take just leaves the printer's defaults in place. frmGraph builds a fresh PageSettings and PrinterSettings and never consults appEnv, and it does not even keep the AppSetting it is handed. Duplicating the paper-size and source matching in frmGraph would let the two forms drift apart. So I'll make both helpers internal static and take the AppSetting as a parameter. frmTable's two calls then pass its own appEnv, and frmGraph can call frmTable.loadPageSetting and frmTable.savePageSetting directly.

In frmGraph, the constructor has to store apEnv in a field. The load call gets the same swallow-on-failure guard as frmTable. The save happens after the preview dialog returns its pgSet. A test should set a margin in the settings and check that the graph's pgSet starts with it. It should also switch to landscape in the preview's page setup and confirm that plndScp ends up true in the shared settings.